The main screen's event windows have no play tests: the JuBaoPen pot, the daily spend rewards, the daily top-up rewards and the pay gift. A broken draw or a step that pays out twice would go unnoticed. I want tests that drive each window as a player would. In the pot, gold goes in, one draw comes back, and a second draw is refused. The gold-recruit spend step should be claimable once, and later steps should stay locked. The top-up windows should show their first targets. Gold, labels and sprites should all match what the server returned.

The events test class already drives a gold recruit through a private static helper, `RecruitWithGold`, and checks the campaign task's counts afterwards. Nothing covers the pot reached from `topRightListbelow/JuBaoPen`, or the three reward windows: `DailyConsumeBtn`, `dailypayBtn` and `PaygiftBtn`. The wrapper's `RefreshJuBaoPen` now feeds its response through `payCache.UpdateJuBaoPenResp` and hands the cached `juBaoPenResp` to the caller. The roulette and limited-general calls get the same cache treatment. Those paths need a test that looks at what the screen shows after a draw, not only at the raw response.

For the pot, I wait for `needGold` to read "50" before clicking `lingquBtn`, because the label fills in asynchronously. I read the drawn amount from the received-item view's `lbCount`, dropping its first character, and confirm the view. Then I draw again. Three things must hold: the float view says "You have drawn already.", the player's gold equals 50 plus the drawn amount, and `reward0` reads "Zhao put in 50 gold and drew" followed by that amount. Tying the gold to the drawn figure pins down that the second click neither charges nor pays.

For the spend rewards, I first run the gold recruit so that today's spend reaches the first step, which reads "Spend 100/100 gold today". The edge case I care about is an unreached step. I click `#1/btnGet` on the 500-gold step before the real claim. I then wait until gold is exactly 20, so any payout from the locked step would show as a wrong total. After the claim, `spGetBtn` should carry the `ui_com_lingjiang2` sprite, and the second step should still read "Spend 100/500 gold today". The daily top-up and pay gift windows only need their first labels checked: "Top up 0/6 gold today" and "Top up 0/10 gold". Between windows I close each one and await `mainUIManager`, so every click lands on a ready screen.

A new mini-games test class also needs a gold recruit to earn a dice throw. I make `RecruitWithGold` internal so that class can call it, rather than copying the hunt-soul click sequence into a second place. Moving the helper into the shared `PlayTest` base would also work. But it is only used by these two classes, and the events class is where the recruit flow already lives.

Every test ends by asserting that `EngineLoop.exceptionCount` is zero, as the existing tests do. That way an exception swallowed in a wrapper callback still fails the run. I probably should also check that the float-view and alert paths used here are the same ones the other tests rely on, so the text lookups don't race a leftover message.